The debug menu needs a name for each sound in a pack so it can list them. Right now a pack's "snd N" line only marks slot N as a sound, so the loaded pack has no names to show. Pack lines should be able to carry an optional name after the index, and the loader should keep those names per sound index. Old packs that give no name must keep loading. Callers also need to draw a seb at fractional positions, not just whole-pixel ones, so that motion looks smooth.

Today Load reads each "snd N" line after checking it has at least two fields, and stores a Sound(null) in a SortedDictionary keyed by N. After that it builds the sound array with Length(sounds.Keys) and fills in the entries. Anything past the index on the line is ignored, so no sound names reach the object. I plan to add a public per-kind name table, list_, as a jagged array of three slots. Slot 2 holds sound names. That leaves room for other kinds later without changing the field. While parsing I collect names in a second SortedDictionary keyed the same way as sounds. When there is no third field I fall back to the index text itself, so an old-style line still shows something readable in the menu.

Once sound is sized, I allocate list_[2] with the same length as sound and copy in the names. Gaps in the index stay null, which matches how the sound array already behaves, and the header comment gets the new "snd N [NAME]" syntax. The name is only the third whitespace-split field, so a name with spaces gets cut at the first space. I need to check how the splitter treats fields, and the menu code that reads list_[2] should expect null entries. Slots 0 and 1 stay null. The names only get filled when the sounds branch of Load runs, so under bit 1 alone list_[2] stays null.

DrawSeb moves from int to float coordinates and passes them on to Seb.DrawFrame. I still need to check that DrawFrame takes floats and that existing callers still compile. Tests should cover three cases: named and unnamed snd lines give the right list_[2] entries, sparse indices leave null gaps, and list_[2].Length equals sound.Length.